Two things go wrong in the designer's lists when a record is open in an edit form. In a skin's usage conditions, deleting a condition whose form is open should close that form, remove the row from the list and delete the condition from the database. Today the condition is marked deleted at once, so the row and the open form can lose the item they show. In the accounts list, saving a new person from its form should leave the grid on that saved row, selected, and the status bar should count it. Both need tests, because designers hit these cases every day.

Today `Profile.DeleteSkinUsageCondition` calls `SignedAsDeleted(false)` on the condition straight away. Its comment says the deletion happens at the profile's next save, but marking it deleted this early probably takes it out of the profile's condition collections before that save. The codebook's grid rows and any open `MasterEditForm` still point at that item. So when a user deletes a condition whose edit form is open, the form and the list may end up pointing at a missing item instead of closing cleanly. My plan is to keep the condition in the profile's collections and record it as pending, then sign it deleted only in the profile's `Save`. That way the codebook can still find the open form and the row for the item until the save removes them.

There is a related problem. A condition saved through its skin does not show up in a profile object that had already read its conditions. That is why `Skin.Save` should hand its saved conditions back to their profile. Both fixes are in model classes. Most of my work in this test file is proving the visible behaviour from the codebook's side.

The existing licence test builds the infrastructure, a host form, a `SkinUsageConditionCodebook` with its layout module, seeded skin 1 and the active profile, then reads the private `openedForms` list. A second test needs the same setup. I will move that into a `WithConditions` helper that passes the infrastructure, the codebook and the opened-forms list to a callback, and the licence test will call it unchanged. I prefer this to copying the setup, because the two tests should always look at the same view of the seeded data.

The new deletion test first inserts a non-default condition for profile 1 and skin 1 directly in the database, so the codebook loads it with the default one. It then finds that row by `IsDefault`, selects it, opens it through the codebook's `EditItem`, and keeps the single opened form. `DeleteItem` asks for confirmation in a modal box. I will answer it with a short timer that sets `DialogResult.Yes` on every modal open form. This is a little fragile, but it avoids changing production code just for the test. After the delete, the test checks four things: the opened list is empty, the form is no longer visible, only one row is left, and no non-default condition remains in the table. The last check proves the profile's save really signed the pending condition deleted, and did not just hide it from the grid. The deletion also cleans up the inserted row when the test passes.

For the accounts list I rely on the codebook's new `ShowSavedItem`. It refreshes the grid, selects the given row if the index is within range, and raises the selection change so the status bar updates. The accounts test will check that the person edited by the form, the `ActualItem` of its client control, is the same object as the item under the grid's selected row. It will also check that the main form's records text matches the `MainForm.RecordsCount` format with 3 and 1.

The edge cases I care about are these: an index of -1 or one past the rows should only refresh the grid and raise the selection change, and cancelling the confirmation must leave the pending list untouched. The edit forms' save path still needs a look to confirm it passes the right index. The other layout tests that change alongside this one, for the default skin and for colour fallbacks, cover separate paths.